The 50 ms tick length, along with related timing figures such as ticks per second and move speed, is written out as separate literals in many files, including the swing-time display in the item stats. If the tick rate ever changes, these copies drift apart. Every use should follow one shared definition.

ItemStats turns AttackSwingTicks into seconds by multiplying by a literal 0.05f, and its comment says a tick is 0.05 s. The same value is hardcoded in other places: FightEstimate's SecondsPerTick, FishFight's Dt, the fight-estimate TickSeconds, World's Movement.Step call, and the client's accumulator loop and interpolation alpha. The roam and wander brains also write 20 ticks per second and move speed 8 inline. Nothing ties these copies together, so changing the rate in one spot would quietly make the swing display disagree with the simulation. I'm pointing all of them at SimConstants: TickDelta, TickRate, MoveSpeed, and also MaxCatchUpSeconds and InterpolationDelayTicks for the client. Keeping a private const in each file that aliases the shared value would still work, but it keeps the duplication.

For the swing line, only the source of the multiplier changes, so 30 ticks should still display as "1.5 s" as long as TickDelta stays 0.05f. A test should check that exact string. The "0.0" format and invariant culture don't change. Other files with their own copies probably need the same treatment, and any remaining literals are worth a search.